Two spots in the popup converter hold a value in a local variable only to hand it on at once: the little-endian setter before it assigns HexValue, and ParseHexBytes before it returns. This is minor clutter. It should be tidied with no change in behaviour.

In the little-endian property setter, the incoming text goes through ParseHexBytes, gets reversed, becomes a string via Conv.ToHexString, and lands in a local called hex. The next line assigns that local to HexValue. ParseHexBytes has the same pattern at its end: the padded hex string is chunked into pairs, each pair is parsed with NumberStyles.HexNumber, the results go into an array, and the array sits in a local named bytes that is returned on the next line. Neither local is used again, and neither name tells the reader anything the expression doesn't.

I'll fold each expression straight into its assignment or return. The comment about routing through HexValue stays next to the assignment. The padding branch also stays as it is. Order of evaluation and results don't change, so no other code needs touching. Existing round-trip tests between the little-endian and big-endian values should keep passing as before.